The spike controller mode for spikes that toggle on a timer is called "Auto", which says nothing about what drives them and is easy to confuse with other automatic behaviour. The spike logic should treat this mode under a name that says the spikes are time-driven, so that level designers and code readers can tell what the mode does. Gameplay must not change.

In the spike behaviour, every branch that belongs to the timed mode compares _currentController with SpikeController.Auto. That covers restarting the timed routine when play resumes after PAUSED, starting TimedSpikeToggle, marking the spike activated at setup, scheduling ToggleSpikeAfter when a timer runs, and, on toggle, flipping _isActivated while the coroutine moves the spike. The enum member is probably being renamed to Time elsewhere, so this file has to follow or it will not compile.

I am swapping Auto for Time in each of those comparisons and switch cases and leaving the logic alone. I am not keeping Auto as an alias, because two names for one mode would bring the ambiguity back. The comment in the toggle branch still says "Auto spikes", and I may update it. Any other scripts, serialized level data or editor tools that refer to the old member probably need a look, since an enum's stored integer value may move if members are reordered. A test should confirm that a Time-controlled spike still cycles, still restarts after a pause, and that other controller modes are unaffected.